Freezing and unfreezing game time is unreliable. If an entity's particle effects or animators are destroyed while the world is frozen, unfreezing can fail with null references. Energy beams that have child particle systems also do not freeze and resume cleanly. Frozen visuals should stop completely and resume exactly as before, and unfreeze must never break when something was destroyed in the meantime.

When a script's entity unfreezes, the code walks its list of frozen particle systems and calls Play(false) on each one without checking for null. The global unfreeze path already null-checks particle systems, but it re-enables frozenAnimators entries with no check, so an animator destroyed mid-freeze throws. Unity components compare equal to null after destruction, so a plain != null guard is enough. I'll guard both loops and update the comment to say animators are checked too. For beams, the current code stores the root beamParticle and calls Pause(true). On resume, frozenEnergyBeams is probably played back in a way that does not match this, so child systems that were already stopped can restart, or children do not come back consistently.

Instead I'll collect the beam's ParticleSystem components with GetComponentsInChildren, which includes the root. Each one that is playing gets added individually and paused with Pause(false). That way only the systems that were actually running are recorded and later resumed. I still need to check that the beam resume path plays entries without children and null-checks them. Tests should destroy a particle system and an animator during a freeze and confirm unfreeze runs cleanly. They should also freeze a beam whose children are a mix of playing and stopped systems and confirm only the playing ones resume.